The XML loaders in ContentManager still carry some rough edges that make them harder to read than they need to be. The boolean fields for diplomatic tasks are written as redundant ternaries that map a comparison to true or false. The military and bill loaders collect their parsed items into a local named `array`, even though it is a List and holds armed forces in one case and policies in the other. I want these loaders tidied so the code says what it means. Loading behaviour must not change, and the same XML must still produce the same content objects.

In the diplomatic loader, `endWar` and `presidentOnly` are each set by comparing the node's InnerText to "Yes" and then running the result through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps the exact meaning: only the literal "Yes" gives true, and any other text, such as "yes" or "No", gives false, as it does today. I am not changing how the value is matched, because making it case-insensitive would alter which content loads as true.

The military and bill loaders each build a `List<...>` in a local called `array`. In the military loader it holds ArmedForce values parsed from `armedForce1` through `armedForce5`, and entries equal to "None" are skipped. In the bill loader it holds Policy objects built from the `policies` child nodes. I am renaming these locals to `armedForces` and `policies` so they describe what they hold. Each local is used only in its own loop and in the constructor call that follows, so the rename stays inside one method body and touches nothing outside it. The bill loop still takes its bound from `policies.Capacity`. That capacity comes from the constructor argument `ChildNodes.Count`, so the iteration count is unchanged. Switching the bound to the node count directly would be arguably clearer, but that would be a behavioural edit rather than a rename, so I am leaving it alone.

Since nothing functional changes, the test to rely on is that loading the existing content XML produces identical task objects. In particular, the endWar and presidentOnly flags should stay true only for "Yes", and armed-force and policy lists should keep the same order and counts. Whether other loaders in this class still use the redundant ternary or the `array` name probably needs a look as well.